On Linux under Mono, the Help button in the linkage map window does nothing useful. It should open the shipped manual in whatever viewer the desktop uses for text files, just as it does on Windows. Today the button fails silently or throws, so Unix users cannot reach the documentation from inside the program. The manual should also be found beside the program no matter how it was launched. A test should check that pressing Help hands the manual's real path to the system's opener, and that the manual it points to exists and has real content.

Right now OpenHelp.OpenpathManual builds the manual path from the directory of typeof(OpenHelp).Assembly.Location and passes that file name straight to Process.Start. On Windows the shell looks up the file association and opens it. Mono does not hand a document to the desktop's opener in that case, so on Linux clicking Help either throws or does nothing. There is a second weakness too. The assembly location is not always the folder the program ships in, for example when the assembly is shadow-copied or loaded by a test host, so the manual may not be beside it.

My plan is to resolve the manual from Application.StartupPath and split on Environment.OSVersion.Platform. On Unix I start xdg-open by name and pass the quoted manual path, so spaces in the install folder survive. Everywhere else I keep the plain Process.Start(manual). I could have tried UseShellExecute or looked for the desktop environment's own opener, but xdg-open is the common way across desktops. Starting it by name also means it is looked up on PATH, which is what makes the behaviour testable. OpenHelp now needs System and System.Windows.Forms for PlatformID and Application.

To test this, I want the Help button clicked the way a user clicks it. The existing linkage map test already builds a FormGraphicsLinkageMap with combined, female and male maps, sets the file type and shows the form. I will move that setup into a ShowMap helper that hands back the toolStrip1 strip, and reuse it. The temp-folder creation repeated in DocumentWindowShowsInputAndResultFiles becomes a NewFolder helper as well.

The new test writes a fake xdg-open shell script into a fresh folder. The script echoes its first argument into a file called "opened". The test marks the script executable with chmod, puts the folder first on PATH, and clicks HelpToolStripButton. The opener runs in its own process, so the test polls for the output file for up to 50 tries of 100 ms rather than assuming it is already there. It then asserts two things: the recorded path's file name is Manual.txt, and that file really exists and contains "All Chromosomes". That second check pins down that the path resolves to the shipped manual and not just a name that happens to fit.

Edge cases to watch: PATH has to be restored and the temp folder deleted in a finally block, or a failed run leaks a fake opener into later tests. The script's argument is the path without the quotes I add, because the shell removes them, so trimming the echoed line is enough. The test relies on chmod and /bin/sh, so it only makes sense on Unix. The build probably also needs to copy Manual.txt into the output folder, and that still needs a look.